In the practice tests, two tests each edit one of the copied practice reply files before opening the stage list. Each one spells out the same steps inline: build the path under the data folder's "practice" directory, read the file, replace a fragment, and write it back. The setup noise hides what each test actually changes. I want each test to state its edit in one readable line, naming only the file, the text to replace and its replacement. Test behaviour must stay exactly the same, and future tests that tweak reply data should be easy to write.

Right now `AFacilitySquaresGaugeTappedInItsCutInRaisesTheFacilitysAbility` and `AStageNeedingMoreStaminaThanTheMemberHasOpensTheRecoveryInsteadOfStarting` each pass `OpenStages` a multi-line lambda. One edits `prepare_start.json` to swap a type 5 coins square for a type 2 user facility square. The other edits `list.json` to raise `necessary_physical` from 10 to 200. The two lambdas share the same shape: combine `data`, "practice" and a file name, read the file, do a string `Replace`, and write it back. Only the file name and the two strings differ.

I'll add a small static helper in the test class that takes the file name, the part and the replacement, and returns an `Action<string>`. That is the same kind of callback `OpenStages` already receives. Returning the delegate, rather than writing a helper that edits a path directly, lets each call site stay a single `OpenStages(Replace(...))` call. The data folder is still only known when `OpenStages` invokes the callback, so nothing about timing or order changes. Inside the helper I rebuild the path twice, once to read and once to write. That is a little redundant, but it keeps the body to one expression. The behaviour is the same as before: a plain `string.Replace`, which quietly does nothing if the fragment is missing, just as the old inline code did.

No other file needs to change. The existing tests are the check. Both should still pass, driven by the same edited data, because the strings passed in are exactly the ones the lambdas used. I'll keep the JSON fragments character for character, escapes included, so the replacements still match the copied files.